Several small helpers in our shared utilities misbehave at the edges. Appending to a file in a directory that doesn't exist hangs forever instead of failing. Length-prefixed string reads break when the stream ends early. A title assigned to `app_title` is ignored. Resolving a host can pick an IPv6 address that our IPv4 sockets can't use. `get_title` crashes on enum values with no named member. A settings file with a repeated key fails to load. Sockets, images and performance counters leak handles. All of these should fail cleanly or behave sensibly.

The sharpest problem is `append_bytes_to_file`. It loops until it manages to open and write the file, and it swallows every exception so that it can retry while another process holds the file. That makes a missing directory into an endless loop that never surfaces the error. Only the "file is in use" case should be retried, and that shows up as an `IOException`. `DirectoryNotFoundException` is itself an `IOException`, so it needs its own catch placed first, which rethrows. With the narrower catch, anything that is not an `IOException`, such as an access-denied error, will also propagate now instead of spinning. I'll also reword the comment so it says the wait applies only while the file is in use. A test should append to a path under a non-existent folder on a worker task. It should assert that the task finishes within a bounded wait and that the exception is a `DirectoryNotFoundException`.

`read_string_x2` and `read_string_x4` already return null when the body can't be fully read. They read the length prefix through `read_uint16` and `read_int32`, though, and those probably don't report a short read the same way. A truncated stream then either throws or yields a length built from garbage. I'll read the prefix bytes through the same boolean `read` helper and decode them with `BitConverter`, so an early end of stream at any point gives null. The x4 variant keeps its existing null for a negative length.

Several resources are never released. The thumbnail produced by `GetThumbnailImage` sits outside the `using` block. The `PerformanceCounter` instances in the parent-process and instance-name lookups are created per call or per loop iteration. The socket in `create_tcp_socket(EndPoint)` leaks if `Connect` throws. I'll dispose the image and the counters once they've been used. For the socket, I'll close it on connect failure and rethrow, so callers still see the original exception. Doing this explicitly is a smaller change than restructuring around more `using` blocks, and it keeps control flow the same.

`create_ipendpoint` takes `AddressList[0]`. On hosts that list an IPv6 address first, that returns an address our IPv4 sockets can't connect to. I'll prefer the first `InterNetwork` address and fall back to the first entry when there is no IPv4 address, which keeps the old behaviour for IPv6-only hosts. The `app_title` getter always reflects over the entry assembly. It should return the stored title when one has been set and fall back to the attribute when it hasn't. A test should set a title, read it back, then reset it to null.

`get_title` indexes `GetMember(name)[0]`. For an enum value that has no named member, such as an undefined numeric value or a flags combination whose `ToString` isn't a single name, that array is empty and the call throws. With an empty array the method should fall through to its existing non-attribute path. The key/value parser uses `_dic.Add`, which throws on a repeated key. Assigning through the indexer lets the last occurrence win, which is the usual expectation for config files.

Callers in the TCP client code rely on `AppHelpers.read` returning false on a short read. They probably need to check that result and catch `IOException` rather than `SocketException`, since stream reads wrap socket errors. The listener also needs to survive a failed bind so that it can still be stopped. Those changes go alongside this one, and tests there should cover an error or missing reply from the server and a port that is already in use.